The job-kind enumeration in the core settings knows nothing about SharePoint-to-SharePoint Online jobs or several other job kinds the app now offers, such as file share to file share, list migration, sub-site migration and metadata-collator jobs. The connection screens also refer to their targets by names the enumeration lacks. Every job kind and screen name needs a value, while saved settings keep their current serialized names.

Right now the enumeration ends at ListPermission, which is pinned to OfflineCleanUp + 1, followed by Timer. It already uses aliases, for example MigrateToOneDrivePersonalSite = PersonalSite. There is no value for a SharePoint to SharePoint Online job, and the connection screens use their own names for the three targets the sign-in dialog knows. Those names are the migration, OneDrive and on-premises SharePoint targets. So the screens have no job kind to pass in. I'll add SP2SPO as a real member, with SPOToSPO and SharepointOnlineSharepoint as aliases of it. The screen names become aliases of Office365, OneDrive and SPOnPremises rather than new kinds, so the code that already branches on those three values keeps working unchanged. I'll then add the remaining job kinds as ordinary members.

The risk with aliases is serialization. Because several names share one value, the XmlSerializer could write an alias instead of the real name and break saved project files. I mark every alias with XmlIgnore so the serializer probably only sees the real names. A test should round-trip each alias through XML and check that the real name is what gets written. The UX models need matching support: a list-manager visibility flag on the job, plus DataType and MapColumn on column-mapping rows.